Two problems in JSONObject. Adding a string value with AddField parses the text, so "12" becomes a number, "true" becomes a bool, and "{...}" becomes an object. Text should stay text. Also, Copy returns an object that shares state with the original, so editing the copy changes the source. Copies should be independent.

Right now AddField(string) and AddField(name, string) both build the value with new JSONObject(val). That goes through the string-parsing constructor, so any value that looks like JSON is stored as a number, bool, object or array. Callers who pass an id like "12", or raw text such as "{\"a\":1}", get the wrong type back when the object is serialized. I'll route both overloads through StringJson, so the value is always stored as a JSON string and its content is escaped on output.

Copy has a related problem. It wraps the same JsonData in a new JSONObject, so AddField on the copy writes into the original's data. I'll make a real copy for objects and arrays by round-tripping through ToJson and JsonMapper.ToObject. That reuses the existing serializer instead of a hand-written recursive clone. Scalars can't be changed through this class, so sharing them is fine and saves the work.

Tests should check three things. First, "12", "7", "[1]" and a JSON object string serialize as quoted strings, in both object fields and array elements. Second, after changing an existing key and adding a new one on the copy, the original still prints {"n":1}. Third, the copy prints {"n":2,"m":3}.